Several user-facing flows have no end-to-end coverage in the in-process app tests: picking a preferred location by typing a connector id, saving default answers (licence plate, boat name, length) and having them prefilled on the next start, and arming the store-review prompt so it points at the connector just started. Map-based tests also have to push a map-ready message by hand before the map will work, which the real app never does. I want these flows covered as the user meets them, and the map tests to run without that manual step.

Right now every test that opens a map tab (LocationMapViewModel, NearbySearchMapViewModel, SearchMapViewModel, and the ConnectorFromMapAsync helper) publishes a MapInitMessageModel right after reaching the screen, before searching or reading MapItems. The sender is sometimes the test class and sometimes the AppSession, which shows it is scaffolding and not part of any user action. As long as the tests do this, they cannot show that the map screens start up by themselves. I want to drop every one of these calls so that the map view models, or the harness around them, handle startup the way the running app does. I still need to confirm that the map-ready signal now comes from somewhere else. If it does not, the searches in these tests will come back empty and the location assertions will fail, which is a useful check in itself.

For the preferred location I want a test that follows the user's path exactly. From StartStopViewModel the user runs GoToPreferredLocationsCommand. Checking with no connector id must print the localized "FieldInvalid" text and keep SaveEnabled false. After entering "A-W1", the check must resolve the names to "Harbour Noordkaap" and "Jetty A", and SaveEnabled must become true. The important edge is that checking must not write anything: the server subscription's locationExternalId has to stay "HARBOR-1" until SaveCommand runs, and only then become "HARBOR-1-A". After that, going back to the start/stop tab should show "Jetty A" as SubTitle, so the test proves the tab reloads and does not keep the old value.

For default answers the path goes Settings, then Subscription, then Additional Information, which opens QuestionsSettingsViewModel. I key the answers by EParameterName, so the test file needs the Domain.Enumeration import. The starting state is a null licence plate and "Zeemeeuw" as the name. Saving in that state must fail with the localized invalid-value text and must leave previousObjectId null. Then I fill in "HL-42" and "Zeemeeuw 2" and answer "11" to the length prompt opened by MeterClickCommand. The server should then hold "11.50" as previousObjectLength. I compare against the stored string exactly and do not try to explain how it is formatted. The second half starts a session on CAMP-1 / C-E1 and checks that TransactionParameterViewModel offers the same plate and name and that Meters is 11. That is the part users actually care about.

For the review prompt, Keys.TimeForReview should be true in secure storage right after log-in. After starting the first connector in the last electricity section with an answer of "1", the app should return to StartStopViewModel, and Keys.ConnectorForReview should hold "A-E1".

The update-prompt test in the other test file needs a reorder. At the moment it sets LatestVersion twice and logs in only before the second restart. I want to log in with remember first and then set the version once. After "Confirm" the test should check both the store link in the output and that Presenter.Main is null, which means the forced update blocks the main screen. After "Cancel", Main must be present. That makes the test show that the prompt appears for a logged-in user and that confirming does not let them through.

Assertions work on server state (FindUser("demo").Subscription) and on storage, not only on view-model properties, so a save that changes the UI but never reaches the API still fails.